In the backup routine, the local variable holding the timestamped backup name is called fileNameWithoutExtension, but it actually holds a full file name with the timestamp and the extension. The misleading name makes the backup logic harder to read and maintain. It should be renamed to describe what it holds, with no change in behaviour.

The code builds the backup name with Path.ChangeExtension, replacing the extension of fileName with the current local time in yyyyMMdd-HHmmss form followed by the original extension, so plan.xml becomes plan.yyyyMMdd-HHmmss.xml. The result is stored in fileNameWithoutExtension, which is wrong: the value still ends in the extension. A reader following the File.Move into backupFolder could easily think the timestamped copy loses its extension. I rename the variable to timestampedFileName, which says what it is and matches the comment above it.

This is a rename only. The value, the plain-named File.Copy with overwrite, and the move of the origin stay exactly the same. So does the known collision: two backups within one second get the same name and the move throws, and this change does not touch that. The variable is local and has two uses, the declaration and the Move call, so nothing else needs updating. No new test is needed. Any existing check that the timestamped file keeps its extension should still pass.